A helper hero's active skill, such as the Archer's strike ("Deals 100x damage" at level 1), does not deal the damage its skill page promises, and raising the skill's level does nothing in battle. The strike's quick hits should together deal the skill's effect times the helper's attack, so each level up lifts the damage by the skill's step. Separately, a skill's button should appear on the battle screen only once the skill has been learnt, not before. Players spend coins on these skills, so what the page says should match what happens in battle.

Today HeroHelper.RunCombo just starts a coroutine of quick hits on the target. Each hit goes through the helper's normal damage, scaled only by attackBoost, which is the passive skill's boost. The skill's effect value, the number behind "Deals <VALUE>x damage" that SkillObjectScript raises per level, never reaches the hits, so upgrading the skill changes nothing. BigUIScript.Setup is empty, so the countdown buttons keep whatever state the scene gave them, whether or not the skill has been learnt.

The helper's damage already reads GetAttackBoost, probably via BattleManager, so the least invasive fix is a second factor there. I'll add a comboScale that a running combo sets to the skill's effect divided by the number of hits and resets afterwards. GetAttackBoost returns attackBoost times comboScale, so the passive boost still stacks and no separate damage path is needed. Setup will turn each button on when that skill's level in the main hero's skill map is 0 or more. SkillObjectScript.upLevel already shows a button on the step up from -1.

That breaks J7_ActiveSkill_StrikesCountsAndCoolsDown. A fresh Start(6) has every skill at -1, so there is no button to press. I'll resume a save at mission 6 with skill 1 set to level 1. The new test uses mission 60, whose enemy outlasts the strikes, so a kill can't cut the combo short. It hires the Archer and learns skill 3 on the skill page with two level ups, the first going from -1 to 0. It then checks that a hit number equal to the effect times the Archer's final attack (with SpecialEffectTag.totalHeroAttack) over ten appears. After CdAllSkill and one more level up, 150 replaces 100. It also checks that no errors were logged.